The format model uses raw numbers where named values already exist. The channel-trim setup loop stops at a bare 16. The delta-update method tests bits against the literals 64, 2048, 16 and 1024 to decide whether to re-read the fader preset, analog input trim, EQ set and input name. A reader has to guess what each number means, and if the channel count or the bit layout ever changes, these places will quietly go out of step. I want this code to refer to the same named definitions the rest of the library uses, with behaviour unchanged.

At present the constructor builds the FormatChannelTrim collection by counting a Channel.Channels value up from Left while its integer cast is below 16, creating one trim per channel for the owning format. UpdateDelta takes an Int64 bitmask and, in order, checks 64 (fader preset), 2048 (analog input trim), 16 (EQ set) and 1024 (name). For each set bit it dispatches a jsd100.sys query and parses the reply, and the first query with no reply ends the method. The meaning of each number lives only in trailing comments and in the summary doc. That is the problem: nothing ties these literals to the enum or the flag set they mirror.

The fix is to use names that already exist instead of adding new constants here. The channel enum appears to have a NumChannels sentinel. Comparing against it directly also drops the int cast, because enum values compare with one another without it. For the mask I want Connection.DeltaFlags, taking FaderPreset, InputTrim, EQSet and InputModeName. Each gets cast to long so the AND with the Int64 delta compiles cleanly. I could define local constants in this class, but that would just create a second source of truth beside the flags enum the connection layer probably already uses to produce the delta.

Behaviour only stays the same if the values match, so I still need to check that NumChannels is 16 and that the four flag members are 64, 2048, 16 and 1024 respectively. If any of them differ, this turns from a cleanup into a behaviour change, and I'd rather find that out now. I'll also check that DeltaFlags has a backing type whose values survive the cast to long, and that no member is a combined value that would widen a test. The order of the checks and the early exit on a missing reply stay exactly as they are. The doc summary and the loop comment should speak in terms of the flag names and NumChannels, so they stay accurate.

A test should confirm that the trim collection still contains exactly NumChannels entries, running from Left upward. For each of the four flags alone, UpdateDelta should issue only the matching query. A delta of zero should send nothing. Combined flags should still run in the order fader preset, trim, EQ, name.